In the deep-linking flow, users cannot open the country provider screen from several deep-link pages: the deep-linking result page, the inbox checker, the request-reset-password page and the choose-password page. Navigation there is probably rejected because no user-action link is registered to that screen. Users who need to change or pick their country while going through a deep link, for example password reset or email verification, should be able to reach the country provider from each of these pages.

The module registers one-way links between navigation nodes through navigationService.AddOneWayLink, and it creates nodes with CreateOrGetNavigationNode. Right now the deep-linking result node links by user action to the ongoing deep-linking node. The inbox checker links to that same ongoing node. The choose-password node links to the introductive page, and the deep-linking result node links to request-reset-password. None of these four nodes links to countryProviderNavigationNode. I read that node as already existing in this method's scope, though its creation still needs a check. Without a link the navigation service probably refuses the transition, so pages in the deep-link flow cannot open the country selector.

The fix is to add one UserAction link from each of the four nodes to the country provider, placed next to each node's existing links. I keep the links one-way because nothing here suggests the country provider should navigate back into these pages in a new way. A return path is probably already handled by the framework's back navigation, but that still needs a look. I use UserAction and not InsertAfterRoot because this is an ordinary forward step and not a new stack root. The view models that trigger this navigation are probably changing alongside this. A test should assert that navigating from each of the four nodes to the country provider is allowed. It should also confirm that the existing links, such as inbox checker to ongoing deep linking, still work.